This form in QUADEDOR.SVC03 no longer builds against the current SOLRIFEN UI framework. Its toolbar code uses ToolButton members such as Revoke, Edit, Retrieve, First, Previous, Next, Last and Exit, and it uses ControlEditMode.Edit. The framework no longer provides these names. GlobalClass may also be ambiguous now that several imported namespaces are in scope. The form needs to compile again and keep its current behaviour: the same toolbar buttons shown or hidden in each of its two states, and only the stop remark editable. The same migration is under way in sibling forms.

The form sets toolbar visibility in two branches. The condition that picks between them still needs a look. In the first branch, which returns early, Save, Submit and Revoke are hidden. Edit, Retrieve, Print and all four navigation buttons are shown, and Exit and the "File" item are hidden. In the second branch, Save, Submit, Revoke and Edit are all hidden. Retrieve and Print are shown, First and Last are hidden, Previous and Next are shown, Exit stays hidden and "File" is shown. A separate method sets txtVSTOPADTREMARK.EditMode to ControlEditMode.Edit. Its comment says the designer already marks the other vehicle fields read-only.

The build break comes from enum names that the framework has renamed. The other forms being migrated show the current vocabulary: Refresh, Modify, Cancel, FirstRecord, PrevRecord, NextRecord, LastRecord and Close for buttons, and AnyEdit, NewEdit and NoEdit for edit modes. I'll map Retrieve to Refresh, Edit to Modify, Exit to Close and the four navigation buttons to their *Record forms. Revoke goes to Cancel. That is the closest match in the new set, but I still need to confirm that Cancel is the button this form's toolbar actually exposes in that slot. ControlEditMode.Edit goes to AnyEdit, which is the same target the Alderel form uses in place of FullEdit for a field that must be freely editable. NewEdit would be wrong here, because it only allows edits on new records, and this remark is edited on existing ones.

For GlobalClass, the file imports both QUADEDOR.Global and SOLRIFEN.UI.Global. One of the SOLRIFEN namespaces probably now declares its own GlobalClass as well. I'll add a using alias that pins GlobalClass to QUADEDOR.Global.GlobalClass. I'm not fully qualifying every call site, because the alias keeps the body unchanged and matches what the sibling forms do. The alternative would be asking for obsolete aliases inside the framework enums, but the framework is external to this project, so I'll adapt the caller instead.

The main risk is getting the visibility wrong during the rename. Each renamed call has to keep its exact true or false value. This matters most in the second branch, where FirstRecord and LastRecord are hidden while PrevRecord and NextRecord stay visible, and where Modify is hidden. The string-keyed "File" call does not depend on the enum and stays as it is. Beyond this file, any GetButtons or ToolStripItemClick override here that still lists the old names will need the same treatment, and the project should compile cleanly as a whole before I move on.

For verification, the first check is that the project compiles. After that, a UI test should open the form in each state and assert the visible set of buttons. In the first state that is Modify, Refresh, Print and all four navigation buttons, with Cancel, Save, Submit and Close hidden and "File" hidden. In the second state that is Refresh, Print, PrevRecord and NextRecord, with "File" shown. Another test should confirm that in modify mode only the stop remark accepts input and the other vehicle fields stay read-only.